The stage tests steer play toward the cells a stage's goal needs, but only by fixed coordinates such as (4, 2) or (7, 3). When the board's layout or the drop order differs, a hard-coded cell often cannot start a line, and the helper gives up on it. Then the mud, diamond and mushroom tests fall back to random lines and may lose the stage. Tests should be able to describe the cells they care about by a rule, for example "any cell on mud" or "any cell next to a mushroom". The player should also use a wanted cell even when it sits second in a line rather than first.

Right now PlayOut takes a params array of cells and tries LineFrom on each one in order. LineFrom only accepts a line that begins at the given cell. It rejects the start if that cube is covered, trapped or chained, and it gives up if Extend cannot grow a path of min fruits of the same type from there. If none of the listed cells works, PlayOut falls back to FindLine(g, min, max) and then FindLine(g, 3, max). The tests pass hand-picked coordinates, and those only match the current layout of stages 4, 7 and 8. A mushroom at another spot, or mud that moves, is not followed at all.

I want PlayOut to take a predicate over (r, c) in place of a cell list. A new Next helper will walk every cell of GameEngine's row by colum grid. For each cell the predicate wants, it tries LineFrom and returns the first line that works. Otherwise it falls back to FindLine(g, min) ?? FindLine(g, 3). A predicate lets a test name its goal through StageManager, with BackgroundMud or the cells beside BackgroundBlockMushroom, instead of copying coordinates. The old max argument of 20 goes away from PlayOut. That means FindLine's own default for max now applies, which probably needs a look to confirm it is still 20 or close enough.

LineFrom is too strict for this. A wanted cell can be a dead end that cannot start a line of three but still sits in one. So after the first Extend fails, I will try each of the eight neighbours that has the same cube type and is not covered. I start the path at the neighbour, put the wanted cell second, and extend from there. The neighbour check skips the centre and null cubes, but unlike the start it does not reject trapped or chained neighbours. That might need tightening if such a line cannot actually be dragged.

StageTests has to change along with this. Win will pass a Func<int, int, bool>. The Cell helper is replaced by a Stage accessor, and the mud, diamond and mushroom tests will state their rules as lambdas. The mushroom predicate checks c - 1 and c + 1, so BackgroundBlockMushroom must tolerate columns off the grid. I need to confirm that before relying on it. The tests still pin down the same outcomes: each stage reaches the stage-passed view, where CurrentView() is 8, within 60 passes of PlayOut's loop.